The generated Java binding constructors declare the JNI object reference on one line and assign it from StartCreateInstance on the next. This adds noise to code people read and review. The reference should be declared and initialised in a single statement, consistently across the binding classes, with no change in behaviour.

Right now OnClickHandledListener's constructor returns early when Handle is already non-zero. Otherwise it declares a JniObjectReference named reference, and only after the explanatory comment about GetType() does it assign the result of _members.InstanceMethods.StartCreateInstance("()V", this.GetType(), null). The separate declaration serves no purpose, because nothing can read the variable before that assignment. PasswordEdit's three constructors follow the same pattern with their argument arrays. I want to merge declaration and assignment into one initialised declaration. I am not switching to var, because the explicit global::Java.Interop.JniObjectReference type matches the fully-qualified style used throughout.

The GetType() comment should stay directly above the statement it explains. The call order has to stay the same: StartCreateInstance runs first, then SetHandle with TransferLocalRef, then FinishCreateInstance, and PasswordEdit still calls KeepAlive afterwards. The resulting IL should probably be the same. A test only needs to show that constructing a managed subclass still dispatches onHandledClick to the subclass override, and that the PasswordEdit constructors still produce a valid handle.